The listing display tests build their agent (中介) fixture with a private helper that largely duplicates the company-creation helper the portal tests already have: a type-2, approved member plus a company profile linked through param2. Two copies of the same setup can quietly drift apart, so what an agent "is" in one test class may stop matching another. I want the listing tests to create agents the same way the portal tests create companies. Their assertions on the agent's displayed name and address should then follow whatever profile that shared setup writes, and the tests should still pass.

Today the listing show tests have their own private Agent(name) helper. It inserts a MembercompanyDT with a Unique.Name("zj") username, type 2 and state 1, looks the sid back up from membercompany, then adds a CompanyfdcDT with the given name, address "香港路1号", tel "5550200" and param2 set to that sid. Three tests use it: the sell detail test, the lend detail test and the agent-site test. Each one asserts on the exact link text coming from that profile, and the agent-site test also asserts on its address.

PortalTests already has Company(int type, string name), described as "an opened company of the type, with the profile its public pages show". An agent is just the type-2 case of that, so keeping a second, hand-rolled version in this class is duplication with nothing gained. The only thing stopping reuse is that Company is private, so I'll make it public and call PortalTests.Company(2, company) wherever Agent(company) is called now. Then I can delete Agent entirely. I considered moving the helper into a neutral shared fixture class. But PortalTests owns it, and AdminContentTests.Build is already called across test classes the same way, so a public static on the existing class fits the project's habits.

The shared helper does not write the same profile as Agent did, and the assertions have to follow it. As far as I can tell, the profile it writes shows the company under its name with "公司" appended and at "香港路8号". So the expected anchor text in the sell detail, lend detail and agent-site tests becomes company + "公司" inside the indexz.aspx?sid= link, and the agent-site address check becomes "香港路8号". I should confirm those two values against Company's body before relying on them. The point is that these tests now assert on exactly what the shared fixture puts on the public pages.

There are a few edge cases to check. Company uses the passed name as the member username, while Agent used a separate Unique.Name("zj"). Since every caller passes a Unique.Name result, usernames stay unique across runs. I also need Company to return the member sid and to link the profile via param2 the way Agent did, because the tests build indexz.aspx?sid=agent URLs and rely on far/sid=0 listings not linking anywhere. The DoesNotContain check for indexz.aspx?sid=0 on the private listing doesn't depend on the profile, so it should hold unchanged.

The same cleanup applies to the page-build button list. It is copied verbatim in PortalTests and in AdminContentTests: sixteen pagebuild.aspx buttons from "bnindex" to "bnLawl". I'll pull that list into a public AdminContentTests.BuildAll(Browser) that loops over Build, and call it from both places. That way adding a new build button later means touching one list, not hunting for copies.

Test-wise, nothing new needs inventing. The existing three agent tests should pin down that the detail pages link to the agent's indexz page by sid with the shared profile's display name. The agent site should show the shared profile's address and its own sell and lend listings. The portal and home-page build tests should behave exactly as before, just via BuildAll.